The bowling-prop speed constant, VelDoBoliche, is also used as the pitch of the wall-bonk sound. Its comment even warns about this. Tuning the prop's speed should not change how the bonk sounds. The pitch should stay exactly as it is today.

In the prop bounce branch, when a prop hits a wall, the code flips or damps s.Vel, keeps s.Pos, and plays Som.Bonk with volume 0.35f and pitch VelDoBoliche. That constant is 1.2f. Its doc comment says it is "also the pitch of the wall bonk", so the coupling is deliberate but fragile: anyone who retunes the prop speed silently retunes the audio too. The same pattern shows up elsewhere in the project, where FolgaEntreTapas and FolgaDoFechar were reused for unrelated numbers, and those are being untangled in the same way.

I'll pass the literal 1.2f as the pitch so the sound stays identical. VelDoBoliche keeps its value, and I'll drop the comment that describes the shared use. I'm not adding a separate named pitch constant, to match how the sibling sites are handled. Any other uses of VelDoBoliche in this file should be checked, to confirm they really mean speed. A test could pin that the bonk pitch stays 1.2 after VelDoBoliche is changed.